The clamp spindle tooltip can be updated from the motor control thread when the spindle-locked state changes. That touches UI controls from a non-UI thread and can crash or corrupt the panel. The tooltip should update safely, and the motor thread should never stall.

MotorControlSpindleLockedChanged calls UpdateClampSpindleToolTip directly. The existing comment says the event may be raised from the motor control thread and that the handler does not marshal to the UI thread. So the tooltip is set on a control from whichever thread raised the event, which is the cross-thread UI access I need to remove. The app already exposes App.InvokeRequiredForUI and App.BeginInvokeForUI. I'll check the flag, post UpdateClampSpindleToolTip through a NoParametersDelegate when marshalling is needed, and call it directly otherwise.

I choose BeginInvoke over a blocking invoke so the motor control thread doesn't wait on the UI. Waiting there could stall motor handling, or deadlock if the UI thread is itself waiting on the motor. The tradeoff is that the tooltip updates slightly later. Since UpdateClampSpindleToolTip probably reads the current locked state when it runs rather than capturing it, a late or coalesced update should still show the latest value; I'll confirm that. A test should raise the event from a background thread and check that the tooltip changes on the UI thread without throwing.